In the challenge store, scrolling the mouse wheel past the last challenge moves the target one index beyond the end, and scrolling back to the Intro entry makes the menu try to switch to a palette that Intro does not have. Wheel scrolling should stop at the last real challenge. Landing on Intro should leave the current colour palette unchanged, the way choosing Intro elsewhere already does.

Right now UIChallengeStore's wheel handling limits _targetChallenge to 0..32, both in the Min passed to _scrollSnap.MoveTo and in the Clamp that follows it. The test expects that scrolling down then up from Rainbow ends on Finale, so the last valid index is probably 31 and 32 is one past it. I'll change both bounds and their comments to 31. UIColorStore has the same 0..32 wheel clamp, so it gets the same change in both places. Deriving the bound from the entry count would be sturdier, but I'm keeping the edit minimal and consistent across both stores.

For the palette, GetLinkedColorPalette returns eColorPalettes.Count for Intro, and the code then calls SetColorPalette with it whenever it differs from the current palette. I'll skip Count, matching what SetChallengeColorPalette does. The test should start from Intro and from Rainbow, send one wheel tick down and one up, and then check three things: the resulting challenge, that the palette is still Monochrome, and that no engine errors were logged.